On the character-select page, a player who keeps a portrait's default name is supposed to be reminded to choose their own. For default names with a capital inside, the reminder never fires. Separately, the "Website and Feedback" link on that page cannot be clicked because the portrait halves cover it. Both should work.

When "Select this character" is pressed, the check compares cname against the raw Text.cNames[num6]. The name field, however, holds the sanitised form of that default, which is what the player sees. For a name such as one starting with "Captain_", sanitiseName probably changes the inner capital, so the two strings never match. remindToChangeName is then never set and the default name goes through. I will compare against sanitiseName(Text.cNames[num6]) so the check tests the value the field actually holds. Editing the name table instead would be brittle. On page 1, renderCharacterSelectPage is drawn before drawWebsiteLink, and the portrait halves take the click. Calling drawWebsiteLink first lets the link receive it.

The account-creation test should press Next, at most 16 times, until "Captain_" shows. It waits briefly each time because the field updates on the next pass. Then it selects the character, waits for Text.chooseName, and lets the reminder lapse before filling in the account. The website test can now click the link straight from page 1 instead of going to the login page first.